The app tests repeat each other. The Prepare scene's tests download the start scene with progress and also stream it. The start-path tests and the streaming scene test already walk those same paths. The data tests check the scene version switch by feeding the scene manager by hand, apart from any real app start. Each duplicate starts a slow app session and splits one behaviour across several files. I want each behaviour covered once, in the test whose subject it is. The version switch should be checked through a real app start and download. Nothing now asserted should be lost.

The Prepare test class covers several things. `DownloadShowsProgressAndRollingTextUpTo100ThenOpensTheCachedStartScene` answers the download dialog, waits for the progress and rolling text to reach 100, and checks the cached video, `startAsStreaming` and the saved `maxVideoType`. `StreamOpensTheStartSceneFromItsUrlWithoutCaching` answers the stream button and checks `selectedSceneStreaming`, an empty cache path and the small video URL. The start-path test already clicks `buttonDownload` and waits for the start scene to open. The streaming scene test already checks the small video URL. So these two Prepare tests run the same sessions again for a few extra assertions.

I fold those assertions into the tests that own the path. The start-path test gains the progress and rolling-text wait, which needs the hub edit and a `TextOf` helper there. It also gains the `startAsStreaming` and A19 quality checks. The streaming test gains `selectedSceneStreaming` and the empty cache path. Then I delete both tests from the Prepare class and narrow its summary to A5 and A6. A4 and A19 now live in the start tests.

The data tests hold `NewSceneVersionWaitsUntilDownloadedWhileFreeChangesApplyAtOnce`. It builds an `AppManager` by hand and calls `SetNewSceneCollectionData` twice on converted roots. It then calls `RetrieveFullFileSize` before `DownloadScene`. That checks the manager alone, but a real start makes the same call. The Prepare test `ANewerSceneVersionIsUsedAndARemovedSceneIsDeletedWithItsOwnFiles` already does a first download, edits the root and starts the app again. So I add the scene 4 and scene 5 edits to that root edit: scene 4 gets contentMedia 105 and a later `lastUpdate`, and scene 5 gets a new title. I then assert on the scene library the test already holds as `scenes`, probably the same scene data manager. The rename shows at once. Scene 4 reports `HasSceneUpdate`, with media 104 current and 105 pending. After `DownloadScene` the update is gone, 105 is current and the scene is playable. I rename the test to say this, and narrow the data test summary.

Some details of the old test do not carry over. The removal of scene 7 is not needed, because this test already removes scene 2 and checks that its files are deleted. The manual `RetrieveFullFileSize` call goes. I am assuming the real start leaves the scene 4 sizes known, or that `DownloadScene` does not need them. I still need to confirm this against `DownloadScene`. If the download fails, the error callback calls `Assert.Fail` with the technical message, so the cause is visible. I also drop the old checks that scene 4 is not yet playable before the download. The pending-version check through `HasSceneUpdate` and the two media ids covers the same point more directly.

One edge matters. Scene 4 gets a `lastUpdate` of 2030, and its content media changes, so it needs a new download. Scene 5 changes only its title, so it needs none. The test must show both at once in one refresh: the free change applied and the media change held back. So the assertions on scene 5 and scene 4 come after the same start, before the download.

Whatever the merged test checks must still pin down the rule. A free field applies on the next data refresh, while a new media version waits until it is downloaded and only then becomes current and playable. The existing checks on the newer scene 1 version, the deleted scene 2 files and the kept `video_mono.mp4` stay as they are.